Two test classes each define their own private way of pressing Bomb1, and the two differ. One releases after 0.1 seconds and the other after two frames. The throw a test performs should be the same everywhere and match what the start's `hold` and `release` commands do. Tests should share one definition instead of keeping copies that drift apart.

MultiplayerTests has a static Throw that runs "hold" "Bomb1" through Program.Run, waits 0.1 seconds and runs "release". LevelTests has its own Throw that calls In for hold and release with Engine.RunFrames(2) between them. The two copies already disagree on how long the bomb is held, so the same helper name means different things depending on which class a test sits in. The shared base Play already holds common helpers like Wait and Screen. I'll put a single protected static Throw there and delete both local ones. I'm choosing the MultiplayerTests form because it goes through Program.Run, the same path as the start's commands, and it uses the timed Wait.

LevelTests loses its two-frame hold in this move. Its tests that call Throw probably still pass with a 0.1-second press, but I need to check them, especially any that count frames right after a throw. A nested private Throw would shadow the base one, so I have to make sure no copy is left in either class. The existing throw tests in both classes should pin the behaviour. Bombs should still appear and land as before under the shared timing.